The ErpSyncEngineStatus converters do not convert between the two models. Both ToServices88 and FromServices88 treat the CRM side as ZenreTix.Services88.ErpSyncEngineStatus, so callers holding a ZenreTix.CRM.Services.ErpSyncEngineStatus cannot map it into the Services88 model or get one back. The single and array converters should map between the CRM service type and the Services88 type in both directions. The same correction is being made to the other converters in this namespace so the CRM layer and the Services88 API can exchange data.

Right now the extension methods in this converter declare their CRM-side parameter and return types as ZenreTix.Services88.ErpSyncEngineStatus. The unqualified ErpSyncEngineStatus used elsewhere in the signatures sits inside ZenreTix.Services88.Converters, so it probably resolves to the same Services88 type. That makes ToServices88 and FromServices88 both extend the Services88 type. Nothing extends the CRM type, so CRM code has no conversion to call. If the bodies build or read ZenreTix.CRM.Services members, they probably do not match these signatures either.

The fix is to fully qualify the CRM side as ZenreTix.CRM.Services.ErpSyncEngineStatus. ToServices88 extends it, and FromServices88 returns it, for both the single and the array overloads. The unqualified Services88 side stays as it is. I could add a using alias instead, but the sibling converters (DataRight, Department, PaymentTerm, DeliveryType, MrMrs and others) spell out the full namespace inline. Matching that keeps the files consistent, and anyone reading a signature can see which model each side is. The array overloads must change together with the single ones, because they probably convert each element through the single-item methods.

The edge cases are the ones the code already handles. A null source returns null, not a default status object. Null arrays return null. Some sibling FromServices88 methods still take a parameter qualified as ZenreTix.Services88, so I will check the other converters for consistency separately. Tests should check that a CRM status converts to Services88 and back with the same field values. They should also check that null inputs give null, and that array conversion keeps length and order.